Foreign-key lookups filtered by schema return the wrong rows: the schema condition is applied to the opposite side of the relationship from the table condition, so mixing a schema with a table name gives mismatched or empty results. Separately, the primary-key lookup leaves its data reader open, which can leak connections. Both should behave correctly.

In the foreign-key query builder, the schema condition depends on `ftype`. When it equals 2 the code compares `foreign_keys.table_schema` to `@schema`, and otherwise it compares `primary_keys.table_schema`. The old comment admits this: ftype 2 filters the schema on the foreign-key side but the table on the primary-key side. A caller asking for a schema-qualified table therefore gets the schema checked against the other end of the key. I am swapping the two branches so that ftype 2 checks the schema on the primary-key side and every other value checks it on the foreign-key side. I am also rewriting the comment. The table filter and the ORDER BY probably already follow this side choice, but I still need to confirm that. The `@schema` parameter stays the same. A test should cover both ftype values with a schema and table whose keys cross schemas, and check that only matching rows come back.

In the primary-key method, the `RowReader` returned by `u(...)` is read in a loop and never closed, as the comment says. I am wrapping the loop in try/finally and calling `rdr.Close()`, so the reader is released even if `GetString` throws partway through. Closing it only after the loop would miss that case. The comment will now say the reader is closed. A test could check that the reader is closed after a normal read and after a failing one, if `RowReader` can be faked.